The LAN pairing tests carry their own timer-driven watcher that finds the SERVER's approval MessageBox through Mono internals and answers it. Other tests now need the same thing: they must drive modal dialogs (ShowDialog windows and message boxes) that a button click opens, and read what a message box says. Copying that reflection-and-timer code into every test class would spread a fragile Mono detail around. The pairing tests should keep working exactly as they do: record what the server prompt and the client's pairing window showed, then approve or decline.

PromptAnswerer currently builds its own System.Windows.Forms.Timer at a 100 ms interval. On each tick it snapshots Application.OpenForms and looks for a form whose type name is MessageBoxForm. It pulls the message out of the private msgbox_text field by reflection, pairs it with the text of the first control on any "DalleTra - Pairing" window, and clicks Yes or No. The timer is the trick that makes this work, because a modal loop keeps pumping timer ticks. Nothing in it is specific to pairing except the matching logic. The administration tests now need that same pump to walk through Administrative Tools, the ChangePasswordForm, and the success message box.

So I'm moving the timer and the Mono detail into the shared FormsTesting helper. EveryOpenWindow hands each open form to a callback on every tick and returns the timer as an IDisposable. MessageBoxText returns the message for a Mono MessageBoxForm and null for any other form. The pairing answerer then only keeps its own logic: for each window it checks MessageBoxText, records the message along with the client's pairing text, and clicks the right button on that form.

The client lookup still scans Application.OpenForms, because the pairing window is a different form from the one being acted on. I'm leaving the callback-per-form shape as it is, not returning the found box, so that callers like the admin test can handle several kinds of window. That means the callback is now called once per open form, so it has to return early for anything that isn't a message box. A box is clicked as soon as it is seen, so each prompt should be recorded once. Dispose still stops the timer. The System.Reflection import leaves this file, and a static import of FormsTesting comes in. The existing pairing assertions on Prompts should pass unchanged, and that is what the tests have to hold to.